The communication test tool's IsUseCommgr check is written against ConnectorInterfaceType.CommgrRTU. Other code now refers to the Commgr connector as COMMGR, and the communication library's enum and member names are being aligned in the same way. This property needs to follow that naming so the project builds and still detects a Commgr connection correctly.

IsUseCommgr currently compares DeviceResource.Communication.Setup.ConnectorInterface with ConnectorInterfaceType.CommgrRTU. Other code that works with the Commgr connector now uses the COMMGR member. For example, the simulator serial check compares against ProjectFile.Latest.ConnectorInterfaceType.COMMGR. Alongside that, ResultStatus values become Success, CheckStatus.Fail becomes Failure, and LoadState.Begin becomes LoadBegin. So CommgrRTU probably no longer matches how the enum is named, and this property would either fail to compile or drift away from the rest of the code.

The fix is a one-word rename of the enum member. The property keeps its meaning and still returns true only when the configured connector is Commgr. I still need to check that the ConnectorInterfaceType used in this file is the same enum that defines COMMGR, and whether the old name meant a distinct RTU variant. If it did, a Commgr/RTU setup would no longer count as Commgr. A test should confirm that IsUseCommgr is true for a COMMGR setup and false for other connector interfaces.